The page counter's tests have no way to build a multi-page TIFF whose frames differ in size, bit depth or resolution. We need such a fixture so a test can check that each frame's colour scheme and DPI are read from that frame, not taken from the first.

The `Tiff` helper in `TestFiles` always opens the path with `Tiff.Open(path, "w")`. It writes `pages` frames that share one width, height, bit depth, dpi and optional colormap, so every multi-page fixture is uniform. A scanner bug that reuses the first frame's settings for later frames would go unnoticed. The least intrusive fix is an optional `mode` argument, defaulting to "w" so existing callers keep their behaviour, that goes straight to `Tiff.Open`. With "a", LibTiff appends new directories, so a second call on the same name adds a differently shaped frame. I prefer this to a per-page array of settings, which would complicate the signature for one test.

The new test writes a 1-bit, 300 dpi, 2550×3300 page, then appends an 8-bit palette page at 100 dpi, 850×1100. It expects black-and-white then full colour, DPI "300" and "100", and a height of 11.0 for both. Since the expected colour and DPI differ between frames, any reuse of the first frame's colour or DPI fails. The second call's returned path is the same file.